GPU-decoded video frames are drawn with the wrong layout. A YUV frame from the decoder is set up as three-plane I420 instead of NV12, and a GPU frame that is neither YUV nor BGRA is treated as NV12. Each kind should go down the path that matches what it holds, so hardware-decoded layers look right. The packed 4:2:2 case also needs to follow the pixel-format enum's current name and namespace.

Today, when a slot takes a GPU frame from its own device, `SlotTextures` sets `st.Kind` to `SlotKind.I420` whenever `gpu.IsYuv` is true. It sets `SlotKind.Bgra` for `GpuFrameKind.Bgra` and `SlotKind.Nv12` for anything else. That mapping looks shuffled. A YUV surface from the decoder is most likely two-plane NV12, so it should use the NV12 path. Other GPU kinds are not NV12 at all. I want to give them a kind of their own, `SlotKind.Gpu`, and let the shader pick from `st.GpuKind`, which is still stored next to it. Forcing them through an existing path would just be wrong in a new way. Before I rely on that, I still need to check that the enum has a `Gpu` member and that the draw code handles it. The code that clears unused views stays as it is.

Separately, `FramePixels` now seems to come from `RalvaNo.Core.Models`, which the new `FrameSlot` and decoder code import, so this file needs that using too. Its packed YUYV member is probably named `Yuyv` now, not `Yuy2`, so the upload case follows that name. It still shares the `Uyvy` branch: one `UpdateSubresource` into plane 0, then `SlotKind.Packed`. A test should pin down the kind chosen for a YUV GPU frame, a BGRA GPU frame and any other GPU frame, and check that a frame from another device still returns null.